The config loader reads the tab page setting twice. It checks the text with int.TryParse and then calls int.Parse on the same text to get the value, even though the first call already produced it. A comment has to explain why the second parse cannot throw. Nearby, the list holding the text colour node has the same name as the colour value it feeds. Tidy both so the loader is easier to read, without changing how any config file is handled.

In the tab page block, int.TryParse writes the parsed number into val. When parsing succeeds and val lies between 0 and 4 inclusive, the code ignores val and calls int.Parse on TAB_PAGENode[0].InnerText again. That cannot fail, because the same text just parsed, but the comment exists only to argue that point. Using val directly gives the same result with no second conversion, and the comment shrinks to the range rule. Every outcome stays the same: values 0 through 4 are kept, out-of-range numbers and non-numbers become 0, and a missing node still goes to the existing else branch. I am not adding a Math.Clamp-style helper or reshaping the ternary, because that would widen a cleanup that is meant to change no behaviour.

In the colour block, the XmlNodeList is called textColor, the same name as conf.textColor, which makes the assignment harder to read. Renaming it to textColorNode matches the Node suffix its neighbours use, such as saveFixNode and lastFolderDIRNode. The -16777216 fallback and the comment about it pointing out that WriteDefaultConfig writes "-1" stay as they are. Tests should check that TAB_PAGE values of "0" and "4" load unchanged, that "5", "-1" and "abc" give 0, and that a missing or invalid TEXT_COLOR still gives "-16777216".